When loading a data chunk in RenritiaChunkPair, a value mapped for one Intelliset element can carry over and be reused for the next one. Also, exceptions are only logged and a partial length is returned. Each element should start fresh, and load failures should reach the caller.

In LoadDataChunk a loop walks the Intelliset elements. Depending on HasPacketParams and on lookups such as PacketStructureSSIDCollection.ContainsKey, it may or may not assign mappedValue. Because mappedValue is not reset at the top of each pass, an element whose lookup fails can pick up the value left from the previous element. The stale value then goes into the chunk without any sign of a problem. Setting mappedValue to null before the HasPacketParams branch makes every element start clean. The code after the branch probably checks for null already, but I still need to confirm that null is handled there and does not cause a new failure.

The catch block calls CANLogger.WriteLog and then falls through to return dataLength, so callers get a length for a partly built chunk. I will keep the log line, add a bare throw so the stack trace is kept, and leave error handling to callers. Callers of LoadDataChunk need a look, since they now receive exceptions instead of a length. Tests should cover two things: an element with no SSID entry that follows one that has an entry must not reuse the earlier value, and an exception must reach the caller after it has been logged.